The science class lesson view is hard to read and maintain. Its fields and locals have placeholder names that say nothing about what they hold: the eleven per-dirt-spot towel progress fields are called m_v1 to m_v11, the comb step tracks hair alpha in variables called maxCountA/B/C with a step named count, and elsewhere there are locals named a, w, ds, sprr and obj. Please give them names that describe their purpose so the towel, comb, soap and ending logic can be followed without tracing every use. Behaviour, progress values and timing must stay exactly the same.

The towel step runs through DealTowerPart, which is called eleven times, once per dirt spot, each with a ref float slot. Inside, the slot becomes (1 - alp) / 11, and then all eleven slots are summed into towelClipValue and passed to SetProgress. So each m_vN is one dirt spot's share of the towel progress. The names m_v1 to m_v11 hide that, and the parameter v hides it too. I'll rename them m_dirty1Progress through m_dirty11Progress to match the existing m_dirty1Trigger and m_dirty1Trans, and call the parameter progress. The sum expression must list all eleven fields again. If one were missed, the towel step could never reach full progress, so I need to check that the list is complete after renaming.

The comb block is misleading as well as vague. maxCountA, maxCountB and maxCountC are not maximums or counts. They are the current alpha values read from hair1Sr, hair2Sr and hair3Sr, and count is the per-frame alpha step of 0.05. Readers of the three cascaded ifs have to keep that mapping in their heads. Names like hair1Alpha, hair2Alpha, hair3Alpha and alphaStep make each branch self-explanatory: hair 1 fades into hair 2, then 2 into 3, then 3 fades out, with combClipValue advancing by thirds. I'll keep every comparison, clamp and constant as it is, including the <= 0 and >= 1 clamps and the 0.33333333F and 0.66666667F offsets. This task is only about names.

The remaining renames are locals. The sprinkler tool grabbed when the tools fly in becomes sprinklerTool. In FingerByBottle, ds becomes startList, since those are the start points handed to FingerPToPByOneMore. In BubblProgressPart2, a becomes bubbleTool. In DealSoabCompelete, w becomes wipeTool. The five copies of the ending callback name their Loading instance obj, and that becomes loading.

I could fold the eleven m_dirtyNProgress fields into an array and sum them in a loop. That would be neater, but it changes structure and the ref-passing call sites, and it invites behavioural drift in what should be a pure rename. The same goes for the redundant Clear() right after new List, and the five duplicated loading callbacks. Those are worth a separate cleanup, not this one. I also won't touch the misspelled identifiers such as drityBc2d, soabClipValue, BubblProgressPart2 and DealSoabCompelete. Other scripts or scene-wired events may reference them, so renaming them is riskier than renaming private fields and locals.

All the renamed fields are private and the rest are locals or a parameter of a private method, so nothing outside the class should depend on them. Private serialized fields would matter for Unity serialization, but these are plain private floats with no SerializeField attribute in the declarations, so they shouldn't be serialized. The sibling class-time scripts and ScienveClassUi get the same treatment for their num, v, flag and isRated style names. Those are independent edits.

Since behaviour is meant to be identical, a test should compare progress output. Wiping dirt spots should still give a towelClipValue that reaches the same value when all eleven alphas hit zero. Combing should still step the hair sprites through the three stages with combClipValue ending at 1. The soap progress should still combine m_bubbleV1 and the curCount/maxCount half. The level should still load the Map scene at the end. A clean compile with no leftover references to the old names is the first check.